Every handler that opens the options dialog on a particular page passes a tab identifier whose name says nothing, such as `_e75_` or `_e7c_`. A reviewer cannot tell which page a menu entry opens without looking up the enum. This is how wrong-page bugs slip through. The options dialog class and its tab enum should carry readable names, so that each call site states the page it opens (references, designation, languages, simulation and so on). Behaviour must not change: every entry must still open the same page and focus the same option.

Today each menu handler in this file calls `_f23f_._f1ea5_` with three arguments: the parent form, a value of `_c101_._f249e_`, and the option to focus, for example `GalriVia.Options._c1e5_.ReferenceFormatString`. `_f1ea5_` builds a `_c101_` dialog with that tab and sets two plain fields on it, `_f249c_` and `_f1a75_`. The tab values are `_e70_`, `_e71_`, `_e73_`, `_e75_`, `_e79_`, `_e7a_`, `_e7c_`, `_e7d_`, `_e80_` and `_e81_`. None of these names describe anything. The only clue to the page is the option passed beside it.

I am renaming the dialog class to `OptionsDialog` and the tab enum to a nested `OptionsTab` with descriptive members. I am also giving the two dialog fields `_f1ea5_` sets real names: `LastTabIndex` and `LockProductSubSet`. A lighter option is to add a comment at each call, but comments drift and the enum would stay unreadable everywhere else. Renaming the type fixes every use at once, and the compiler finds each call I miss.

The risky part is the mapping from old member to new name. I am inferring it from the option each handler focuses:
- `ReferenceFormatString` → `PageReferences`
- `DesignationFormatStringUserDefined` → `Designation`
- `LanguageProgram` → `Languages`
- `SimIdealLines` → `Simulation`
- `SimGrafcetMode` → `Grafcet`
- `SaveNewProjectAsSingleFile` → `Save`
- `PhysicalEnvironmentAmbientTemp` → `PhysicalEnvironment`
- `PhysicalFluidBulkModSim` → `FluidProperties`
- `DrawingLayers` → `DrawingLayers`
- `ShowLineJump` → `General`

In another handler file, `OPCUAServerPort` goes to the tab I am calling `DdeConnection`, and `AutoAttribDisplay`, previously passed with `_e5a_`, now goes to `General`. That means two old identifiers, `_e70_` and `_e5a_`, both end up on `General`. I need to confirm in the dialog that both really selected the General page. If they did not, this rename quietly changes which page that entry opens.

The numeric values of the enum matter too. `LastTabIndex` is an int, and `MainFrame` keeps it in `_f1e6a_`. It is probably remembered between sessions and maybe stored with the options. So the renamed members must keep their underlying values, or a remembered index will land on a different page. I will assign explicit values, or at least keep the declaration order unchanged. I also want to check whether the dialog converts between the tab enum and its tab-control index anywhere.

Beyond this file, the signature of `_f1ea5_` changes to take `OptionsDialog.OptionsTab`. That affects:
- the body of `_f1ea5_`, where the dialog is constructed;
- the other handler files that pass tab values, including the `AutoAttribDisplay` and `OPCUAServerPort` callers;
- any designer file or partial of the dialog that refers to `_c101_` or `_f249e_`.

The try/catch wrappers around several of these calls stay as they are. I am not touching error handling in this change.

A test should pin the mapping, not the names. For each menu handler, opening the dialog should select the same tab page as before and focus the option passed in. The remembered tab index should round-trip through `LastTabIndex` to the same page. A check that each `OptionsTab` member's integer value matches the old member it replaces would catch accidental reordering early.